Tests are supposed to start like a fresh install, but the OpenFeint service keeps its state from one test to the next. Scores, initialisation and similar state leak across tests. Each test should begin with a clean OpenFeint service, so that leaderboard and initialisation checks stay meaningful and independent.

The Play constructor already resets the engine and, through reflection, clears the scripts' private caches: CurrencyManager's static retrievedCurrency and the ShopController instance's items. OpenFeintFacade keeps its own private statics, probably the posted scores and whether Init has run, and nothing resets them. The global-scores test is about to play two games and expect two ranked entries and a single "---- INIT OpenFeint ----" in the log. That can only hold if no earlier test has left scores or an initialised facade behind. The controller's Awake is also changing so the newest controller replaces the old one, so the facade's statics must not depend on which test ran first.

I follow the reflection approach the harness already uses instead of adding a reset hook to the facade. Rather than naming each field, I replace every non-public static field of OpenFeintFacade with Activator.CreateInstance of its type. This also covers fields added later. It relies on every such field's type having a parameterless constructor. Value types come back as their defaults, but a string or interface field would throw. Readonly statics may also refuse SetValue on some runtimes, so the actual field types still need a look. The test should pin both ranked lines and the single INIT.